Many assignments in the actor stats library wrap a plain string literal in redundant parentheses, for example setting a walk animation, a race, a job, a default weapon or an icon to a parenthesized string. The parentheses do nothing and make these lines look like calls or grouped expressions, which is noisy next to the neighbouring assignments such as the texture paths that use bare literals. I want these assignments written in the same plain style throughout, with no change at all to the values or to how any actor behaves, so the definitions read consistently and are easier to scan.

In ActorStatsLibrary, the actor definitions are built by creating an ActorStats, calling add or clone, and then setting fields on t one after another. Most string fields are assigned directly, as with t.texture_path = "t_tentacle" or "t_fly", but a group of them are written with the literal in parentheses: animation_walk, animation_swim, race, job, defaultWeapon and icon. Examples include the ant's single walk frame, the sheep and fairy races, and the bee and butterfly icons. In C# a parenthesized expression evaluates to the same value, so these lines compile to exactly what the bare literal would produce.

There is no functional problem here; the need is readability. The mixed style makes a reader stop to check whether something like ("walk_0,walk_1,walk_2,walk_2,walk_1") is a method call or a tuple, or whether the parentheses mean something special for animation strings. They don't. Since the animation fields sit right next to texture_path and other plain assignments, the inconsistency stands out, and anyone copying a block to define a new creature keeps spreading it.

The simplest fix is to drop the parentheses and leave each literal exactly as it is. I considered going further, such as pulling the repeated walk and swim sequences that several definitions share into shared constants, or adding a helper for setting animations. That would be a real refactor, changing how definitions are structured and possibly how clone inherits values. It goes beyond a style cleanup, so I'm keeping this purely cosmetic and not touching the animation speeds, base stats, flags or comments next to these lines.

The main risk is editing the string contents by mistake. The walk sequence deliberately repeats walk_2 and goes back through walk_1, and the swim sequence repeats swim_1; the comment above the first of these explains the five-step walk. Each comma-separated list has to stay character-for-character identical, without added spaces, because the animation code probably splits on commas and a stray space could produce a frame name that doesn't resolve. The same care applies to "random_move", "base", "iconBee" and "iconButterfly", since these are probably looked up by name in other libraries.

Nothing outside this file should need to change, because the values and types stay the same. While I'm in here, I'll scan the rest of the file for other parenthesized literals so I don't leave the style half-fixed. The hunks I'm working on cover the ant, the definitions around lines 509, 551 and 646 that share the walk/swim sequences, sheep, fairy, bee, butterfly and the egg. Other places may still need a look.

For verification, a build plus a simple check are enough. A test that loads the library and asserts that, for example, the sheep's race is "sheep", the bee's icon is "iconBee" and the relevant definitions have animation_walk equal to "walk_0,walk_1,walk_2,walk_2,walk_1" would lock in that the values didn't shift. Beyond that, running the game and watching a walking and swimming creature animate as before would confirm that the frame sequences are intact.